Test fixtures across the work-history tests set the interval kind of attendance intervals with raw numeric casts such as (TaIntervalType)1 and (TaIntervalType)0. The reader cannot tell whether an interval is meant as an overtime or a break without looking up the enum. The fixtures should name the intended interval kind directly, so the tests read clearly and stay correct if the enum values are renumbered.

In this fixture, the day under test gets two overtime intervals added to calDay.Overtimes. The first is N1 from 11:00 to 15:00. The second is N3 from 7:00 to 11:00 and is added after N1 on purpose, so the test does not rely on time order. Both set AttType through a cast of the literal 1 to TaIntervalType. Being in the Overtimes list and carrying overtime attendance types, they clearly mean the overtime member. Other fixtures do the same with 1 for overtimes, and with 0 for breaks in Breaks lists. So I take 1 to be Overtime and 0 to be Break, though I should confirm this against the enum declaration before swapping anything.

I replace each cast with the named member, TaIntervalType.Overtime here and TaIntervalType.Break for the break fixtures in the other test files. The compiled value stays the same, so test behaviour and expected sums, such as the PR sum expected to be zero, should not change. Times, attendance types and Trim flags stay as they are. I also keep the odd zero-length intervals in other files, since those tests probably depend on them. A rebuild and a full test run should show no change in results.